The sleeve placement command creates at most one sleeve for each selected pipe or duct, even when that element passes through several walls or floors. Users have to go back and place the missing sleeves by hand, and the result differs from the other sleeve command, which already places a sleeve at every host crossing. The command is also out of step with the renamed configuration, selection and placement members in the shared sleeve code. The wanted outcome is that every crossing of a selected element through a picked host gets a placement. The existing checks for unsaved settings and for linked-model confirmation, and the cancel behaviour, should stay as they are.

Right now the command reads `settings.TypeConfigurations` and `BoxOutTypeConfigurations`. It refuses to run while either has pending changes, and it asks for confirmation through `RequiresPlacementConfirmation`. It then selects elements with `placementService.SelectElements` and hosts with `SleeveBuilder.CollectHosts`. For each target it adds exactly one result from `SleeveBuilder.CreatePlacement(settings, target, thicknesses)`, and the comment there says so plainly. That single call is why a duct crossing three walls gets only one sleeve.

The other sleeve command already does this properly. It calls `SleeveBuilder.GetPlacements(null, element, thicknesses)` through `SelectMany`. `SleeveBuilder.GetSleevePlacements(element, thicknesses, config)` lazily yields one placement per connector whose path crosses at least two faces, and it falls back to the default rule when the configuration is null. It is currently private, so I'm making it internal and calling it from here. I'll use `results.AddRange` with the arguments in its order: target, then thicknesses, then settings. `AddRange` enumerates right away inside the loop, so `dialog.Increment()` still fires once per selected element. I'll update the comment to say that progress follows elements, not placements. I'm reusing the shared method rather than extending `CreatePlacement` so that both commands agree on what counts as a crossing.

The shared API is being renamed at the same time, so this file moves with it. The configuration collections become `PlacementDefinitions` and `BoxOutPlacementDefinitions`, matching what the settings form now writes. The confirmation check becomes `HasLinkedModelIssues`. Selection goes through `SelectSleeveElements` and `PickSleeveElements`. The final call becomes `WriteSleeveReport`, with the same argument shape the other command uses. The definition lookup inside `GetSleevePlacements` still needs a look, to confirm it reads the renamed collection. The two null checks that return `Result.Cancelled` stay. An empty selection still carries on and places nothing.

There is one behavioural shift to watch. An element that crosses no host, or touches only one face, now contributes nothing, where before it always produced a result. A test should pin down several cases. An element crossing two hosts yields two placements. An element crossing none yields zero. The progress count equals the number of selected elements. Pending edits in either definition list still cancel the command before any selection happens.